Usage events from the uninstall survey need to reach both the Google Analytics 4 endpoint and the store's own user-action server as JSON. Sending must never freeze the window or stop the survey when the network is slow, missing or failing.

Today, `Tracing` in this class hands each event to `GA4Service.Tracing` and to `TracingUserAction.Instance.SubmitAction`. Both need to post a JSON body to a configured URL, so I want one shared sender here rather than two copies. The form-posting approach that `ServiceAPI.Submit` takes for survey answers does not fit: these bodies are data-contract objects such as `UserActionRecord`, whose `DataMember` names set the JSON keys. I'll serialize with `DataContractJsonSerializer`, which this file already imports. I'll build it from `body.GetType()` rather than the declared `object`, so the runtime type's contract applies. Then I'll upload the bytes through `WebClient` with an `application/json` content type.

The whole send runs inside `Task.Run` and catches every exception, logging the message through `Trace.TraceInformation`. This covers a missing app setting that leaves the URL null, a serialization fault, and a network error. None of them reaches the caller or the UI thread. The close event fires from `Window_Closing`, and that send may probably be lost if the process exits first. That matches dropping failed sends.

A test should check three things. A call with an unreachable URL returns without throwing. The posted bytes carry the `DataMember` names. The content-type header is set.